The audio test only covers one case: Sound off with Music on. Nobody checks that turning Music off actually keeps the music silent, or that Sound on really enables effects. The level-entry test also presses A twice and checks only the final level, so a wrong intermediate level goes unnoticed. I'd like both tests to pin every state they step through, so a regression in either toggle or in level stepping shows up.

Right now SoundAndMusicPlayWhenOnAndAreSilentWhenOff sets ScreenManager.Sound to Off and starts a level. It then reads the private audio field of GameBase and asserts that SoundToggle is false, MusicToggle is true and MediaPlayer.State is Playing. The test's name promises both directions, but it exercises only one. A bug that ignored the Music setting, or tied music to the Sound setting, would still pass. I'll run the test twice, with Sound off and Music on, then Sound on and Music off. Each run gets its own GameHarness, because the audio bank is set up at level start. Both toggles are set explicitly every time so neither run relies on a default. Because the cases are mirror images, one flag drives every assertion: SoundToggle should be its negation, and both MusicToggle and "MediaPlayer is Playing" should equal it. MediaPlayer is static, so the second run depends on the first harness's disposal leaving playback in a state the second run can judge honestly. That probably needs a look if the Music-off case fails oddly.

In the level-entry test, I'll stop bundling the two A presses into Press. I'll assert Level is 2 after the first A, then press A again and keep the existing check that Level is 1. The other options test gets the same treatment, asserting Music is Off between its two A presses.